The text-rendering test host lets tests click buttons that sit behind an open dialog, which a real player cannot do. Tests can pass by clicking through popups. While a dialog is open, only that dialog's own buttons should be clickable, so the tests reflect real interaction.

Today Render marks any Button that is enabled and interactable as clickable. The screen has no notion of occlusion. A notice such as "存档名不能为空", or whatever dialog appears after editing the tomb file, stays open while the test goes on to click "设置" or "分享" underneath it. I want Render to find the topmost active child of "DialogContainer", scanning from the last child down. Any button outside that dialog should then show as [x]. I prefer this to having tests close dialogs by convention, because it makes the host enforce what the real UI does. The catch is that a container with no active children must leave everything clickable, and a missing container must too.

Once that rule is in place, tests that relied on clicking through need explicit dismissals. The empty-name case has to click the notice button "通知 | 抱歉 | 存档名不能为空". The tomb-edit step, and probably the share flow in another test, have to click "取消" first. The tests do not then confirm that a blocked dialog really blocks.